Decoding a BatchMultiPanelInfo reply fails with KeyNotFoundException when the panel does not report its ReadEvents action right, only because the info log line reads that right. A missing right should be logged as such, and the decoded reply still returned.

The decode path ends with a Logger.Info line that indexes _batchRequestMultiPanelInfoReply.ActionRights with PanelActions.ReadEvents to log IsAuthorized. The comment above it admits that indexing throws KeyNotFoundException when the panel leaves that right out. A line that only logs should not abort the decode and lose an otherwise valid reply. I will guard the lookup with ContainsKey on _panelActionRightsDic. I should confirm this is the same dictionary the reply exposes as ActionRights; it probably is. When the key is present I log IsAuthorized.ToString(), and when it is missing I log "not reported". TryGetValue would avoid the double lookup, but a ternary inside the interpolated string keeps the change to one line, and the cost does not matter here. I will also update the comment to match the new behaviour.

A test should feed a reply that lacks ReadEvents and check that decode returns the reply without throwing. A second test should check that a present right still logs True or False.